Starting a slide tween on this GUI component cancels every coroutine running on it, not just the previous slide. Other animations or routines on the same component die without warning. A new tween should replace only the earlier tween and leave everything else running.

Right now Tween calls StopAllCoroutines and then starts Slide. That does cancel a slide that is already in progress, but it also kills any other coroutine on this MonoBehaviour. Anything else the component or its subclasses run as a coroutine quietly dies whenever a tween starts. I could keep a handle to the running Slide coroutine and stop only that one. But a generation counter is simpler and does not depend on how StopCoroutine behaves. So I increment tweenCount in Tween and pass the value into Slide. After each yield, the slide compares its value with tweenCount and breaks out if a newer tween has started.

The check has to come right after the yield. That way a superseded slide never writes offset again. The new slide sets offset to its from value as soon as it starts. A cancelled slide does not call its onComplete, which matches what stopping it used to do. A test should check three things. Starting a second tween while one is running ends on the second target. The first tween's callback never fires. An unrelated coroutine on the same component keeps running through a Tween call.